The map loader in the sample reads levels with local variables that have unclear names: the copy routine uses `t` and `newA`, and the file reader holds each line in `curc`. The rest of the class already uses Spanish names such as `_mapas`, `ancho` and `alto`, so these names stand out and make the parsing code harder to follow. Please rename these locals to descriptive names that match the file's existing vocabulary. Behaviour must stay exactly the same: the same levels are loaded, with the same sizes and contents, and copies are returned the same way.

Right now `GetCopy` takes the stored array from `_mapas[idMap]` into a variable called `t`. It allocates `newA` with the same two dimensions, copies every cell in nested loops, and returns `newA`. `LoadFromFile` reads the file line by line into `curc` and checks each line for three tags. On `<Level `, it takes the width and height from the second and third quoted attributes, allocates a grid and fills it with spaces. On `<L>`, it copies the characters between the tags into the current row. On `</Level>`, it adds the finished grid to `_mapas`. None of this is broken. The problem is only readability: `curc` and `t` say nothing about what they hold, and the names sit next to Spanish ones like `ancho`, `alto` and `_mapas`.

I'll use Spanish names to match: `mapa` for the source grid, `copia` for the new one, and `linea` for the line being read. I could have switched everything to English instead, but that would mean renaming `_mapas`, `ancho` and `alto` too. That widens the change, and since `_mapas` is probably used elsewhere in the class, it risks touching other members. Keeping to the existing vocabulary keeps the change local.

Since this is only a rename, I have to make sure every use is replaced and nothing else moves. `curc` appears in the while condition, in all three `Contains` checks, in the nested `IndexOf` chain that finds the third quote, in the other `IndexOf` calls that find the closing quotes and the `<L>` and `</L>` tags, in both `Substring` calls, and in the character read inside the row loop. Missing one would either fail to compile or, worse, pick up a different variable of the same name. I'll leave `newLevel`, `_coord`, `c1` and `c2` as they are. The known edge cases also stay exactly as before: rows longer than the width, or more rows than the height, still throw `IndexOutOfRangeException`; a level is only stored when its closing tag appears; and short rows stay padded with spaces. I won't fix any of those as part of a rename.

Nothing outside this file needs to change, because all the renamed identifiers are locals. The public signatures of `GetCopy` and `LoadFromFile` stay the same.

A test should load a small level file, for example one with two levels of different sizes. It should check that each level has the width and height from its attributes, that characters land in the right cells with spaces elsewhere, and that `GetCopy` returns an equal but separate array: changing the copy must leave a second copy unchanged. If these results match what the code produced before the rename, the rename is confirmed to be behaviour-neutral.